Signing a page in the printer driver breaks after logging in. The login now stores the user's id in the application properties as a number, not as text, so the signing code fails when it reads it as a string. Signing has to work again with the stored id.

When a document is signed, the signing code reads Application.Current.Properties["UserId"], casts it to string and runs long.Parse on it. It then passes the result to WebServiceProvider.SignDocument together with the image bytes. The login control now parses user.userId once and stores the value in that property as a long. So the string cast throws an InvalidCastException before the web service is even called. Since the value is already a long, I unbox it directly with a long cast. I don't keep a parse or a Convert.ToInt64 fallback, because one agreed type is clearer than quietly accepting both. If the property is missing because nobody logged in, the unbox still throws. That is probably fine, since signing comes after login, but the caller's path should get a look.

Any other reader of "UserId" that still does the string cast has to change the same way, so I'll search the project for them. The TaldaVan.BusinessObjects.Configuration using is no longer needed here and can be dropped, as in the web service file. A test should log in through a stubbed provider and then sign. It should check that SignDocument gets the same long id that the login stored.